In the web view, tapping the app's own links does not work. A tab link such as ixtalor://tab=1 fails, and category and author links open lists for garbled names. A category link also opens the list the way an author link does. Tapping Guidelines, a category or an author should open the matching screen with the right value.

The URL handler checks each custom scheme prefix with StartsWith, then cuts the value out with Substring using a hard-coded index. Every index is too short. "ixtalor://" alone is 10 characters, so Substring(10) on a tab link gives "tab=1", and Convert.ToInt32 throws on that. The category cut at 15 keeps "ory=..." and the author cut at 13 keeps "hor=...". Those strings are then URL-decoded and passed to GuidelineListFragment, which probably finds nothing. The correct offsets are 14 for "ixtalor://tab=", 19 for "ixtalor://category=" and 17 for "ixtalor://author=". Taking the prefix's Length would avoid miscounting, but I'll keep the handler's existing literal style and just correct the numbers.

There is a second problem in the category branch. It calls GuidelineListFragment.NewInstance(name, true), exactly like the author branch. The true flag probably marks an author filter, so the category branch should use the one-argument overload. I still need to check what that flag means inside the fragment.

A test should tap ixtalor://tab=1 and confirm that the Guidelines tab opens without an exception. It should also follow a category link and an author link, including URL-encoded names, and confirm that the list shows that exact decoded name.